The C1 ADC device and its access point (component 098) report states that the shared component-state enumeration cannot express. These are activated when its data arrives, deactivated when stopped, and searching while the access point looks for a recorder. They need to be named so 098 can report them.

The state enumeration in Lorvitor.ComponentModel is a flat list of names, grouped by the component that first needed them. Each group carries a comment saying which component uses it and what the names mean. The last group holds Configuring, DeviceNotConnected and ReceiveingRecordingData for 096's R40 amplifier. 098's C1 ADC device and its access point need three states the list lacks: Activated when data arrives, Deactivated when stopped, and Searching while the access point looks for a recorder. No existing name seems close enough to reuse. Started and Stopped belong to 044's writer and stream lifecycle. Connected means data arriving for FingerLink, but "Activated" is the word 098 uses. So I append a new group rather than aliasing.

Appending at the end keeps the implicit values of all earlier members unchanged, which probably matters if these values are persisted. I have to add a comma after ReceiveingRecordingData and keep its misspelling, since other code may refer to it. A companion purpose enum gains NonSpecificPurpose as an alias of Other. A test should pin the new names and confirm the existing members keep their values.